Many accessors and small helpers in the design server code copy a value into a throwaway local variable and then return that local on the next line. Examples are getters such as `getOwningDesignOperation`, `getLegacyVisibility` and `isVisible`, and the parameter-change hooks in the reference geometry base class. The pattern adds noise, makes simple methods look more involved than they are, and slows review. The goal is for these methods to return their values directly. Behaviour, signatures and virtual overrides must stay exactly as they are. This is a readability cleanup across the server code.

In `DesignReferenceGeometry`, many methods build a local (`result`, `c`, `restorer`) only to return it straight away. `dependsOnSketch` stores `false` and returns it. `getDesignReferenceGeometry` assigns `this`. `getParameters` assigns a fresh `com.fenvovio.jgl.Array`. `isVisible()` stores `isVisible(null)`. `onParameterChanging` and `onParameterRemoved` store the `Restorer` from the configuration context before returning it. No local is read a second time, so each one is redundant. The same pattern runs through the sketch, design and dimension classes that change alongside this one.

I'll return each expression directly and leave everything else alone. In `onParameterChanging` and `onParameterRemoved` I'm keeping the `workspace` and `designLocal` locals. They split up a longer navigation chain, and folding them in would hurt readability for no gain. The first method I'm touching keeps `a` and `b`, and only the final temporary `c` goes, so it returns `!b && a`. That preserves the evaluation order: `hasDependencies()` is still called on every invocation. Collapsing the whole method further would be a separate decision, and I'm not making it here. `getParameters` must still hand back a new `Array` on each call rather than a shared instance, because callers may mutate what they get. The ternaries in the sibling files, such as the null fallback to `CompositeFigureUV` and the null-Guid case, keep their conditions exactly as written.

This is a pure refactor, so no public or virtual signature changes and no overriding subclass needs an edit. The existing tests for these classes should pass unchanged. A useful guard would check four things: `getParameters()` returns distinct, empty sequences on successive calls; `isVisible()` equals `isVisible(null)`; `dependsOnSketch` returns false for the base class; and the parameter hooks return exactly the `Restorer` the configuration context produces.